The meter control's resize handler looks up objects it never uses: the "Instrument" object and the "Needle1" needle. The same leftovers sit in the sibling dial, gauge and thermometer controls. These dead lookups should go, so that resize code contains only what it really works with.

In MeterControl_Resize I cast the sender to MeterControl and then fetch "Instrument" through me.indicatorWidget1.Instrument.GetObject, storing it in inst. Further down the handler I fetch "Needle1" into needle. As far as I can tell, neither variable is read afterward. The handler resizes through cir1, lblMaxRange and lbl1 after checking height_ratio. These lookups are probably left over from an earlier version of the resize logic. They add string-keyed lookups on every resize and suggest the handler depends on objects it does not touch.

Removing the two declarations should not change behaviour, as long as GetObject has no side effects, so that is worth confirming. I am not renaming or restructuring anything else, and the _oldHeight == 0 baseline check stays as it is. The dial and gauge controls hold the same kind of unused lookup, "Instrument", and the thermometer holds unused "Label2"/"Label1" lookups, so I clear those too. A resize test should confirm that cir1.Radius and the label layout still scale by the height ratio as before.